The Work scene's back button and the Main scene's work button are wired to inline handlers in the scene-building code. That code duplicates saving the guests and work time, switching the music and fading, so the scene builder and the game's own components can drift apart. The buttons should use behaviour owned by the components. The music source should also start with the main theme rather than with no clip.

Today WorkScene keeps the SenceFadeEffect returned by Fade in a local. The BackButton lambda then finds LocalDataControl, saves the temp guest list and the player work time, sets BGM_02 and calls FadeOut. The main scene does the same for WorkButton: it sets BGM_05 and fades, with no component involved. I'm moving that logic into the components. WorkTimeDataControl gets a BackMain that saves through its LocalData_Control reference, sets BGM_02 and fades out. MainPageControl gets a ClickWork that sets BGM_05 and reuses ChangeScene. The builders then only wire buttons to those methods and no longer need the fade local. I still need to check two things. LocalData_Control must be assigned before the button can be clicked. Build index 3 passed to ChangeScene must really be Work.

Separately, the BGM AudioSource starts with no clip. I'm loading Audio/BGM/BGM_02 into it so the main theme plays from startup. The tests should pin down that startup prints the BGM_02 play line. They should also check that a cross-fade to BGM_03 still holds BGM_02 mid-fade rather than null, and that both buttons still switch the music and fade.